The Hub's "Browse Mods" button always opens the hard-coded public mod browser address. It ignores the address mapping that the Hub already applies to its update-feed requests, for example when the Hub is pointed at a test server. Mod browser links should follow that same mapping, so that one setting redirects everything the Hub opens. The install-progress callback in the same file should keep building cleanly.

Today the Browse Mods button in the top bar passes a literal URL straight to OS.ShellOpen. Newer code sends the addresses it uses through FeedClient.Address first, including the feed base behind the tool installer's probe URL in HubLauncher and the Hub updater's feed base in HubUpdateStatus. So the feed can be redirected while this link still goes to the public site. I will wrap the literal in FeedClient.Address, so that whatever mapping that function applies also applies here. I could add a separate "site base" setting instead, but that would give two knobs for what is really one environment choice. The same change has to reach the mod-browser and re-download links in ModRow and the browse button in ModManagerWindow. In ModRow, a mod's own catalog page is still opened as given, and only the fallback and the re-download link are wrapped.

In the install progress lambda, the bare Range in Range.PropertyName.Value is probably ambiguous with System.Range now that System is in scope. I will qualify it as Godot.Range; ModManagerWindow needs Godot.Timer for the same reason. A test should pin two things. With no override in effect, the button opens exactly the original address, assuming FeedClient.Address passes the URL through unchanged, which I still need to confirm. With an override in effect, the button opens the redirected address. It should also check that the progress bar still fills and becomes visible during LaunchOrInstall.